When a sign panel is built by filling in only its application, panel class and panel name, as the assembly form does, its block name and block library stay empty. Placement and anything else that needs the panel's block then has nothing to use. Such a panel should take its block and library from the matching catalog entry. A value set explicitly on the panel should still win.

Today BlockName and BlockLibrary on SignPanel are plain auto-properties that default to an empty string. Something has to copy PanelBlock and ClassLibrary from the catalog onto them, and one test helper, PlacementTests.NewAssembly, does this by hand after TestDrawing.NewAssembly. Any panel made from just Application, PanelClass and PanelName keeps empty values. I could make every creator look up the catalog, but each new path would repeat that lookup. Instead I'll give the properties backing fields. When the stored value is empty, the getter falls back to the catalog PanelDef whose App, ClassName and PanelName all match. If nothing matches, it returns an empty string.

The panel class can't reach ORDSignsApp.appSettings, so I'm adding an internal static PanelDefs list that ApplicationSettings fills. I still need to check where that assignment happens. Setters turn null into an empty string, so an explicit empty value still falls back to the catalog. Serialization will now write the resolved values. Tests should check that a panel with only the three fields reports the catalog block and library, that an explicit value overrides it, and that an unknown name gives an empty string.